On the recognition page, zones, image and statistics classes, one method name, GetSettingsHandle, means three different things. Depending on the class, it returns the base settings handle, returns the native page handle, or reloads data from the engine. Callers such as the PDF page builder have to cast the page to its base type just to reach the settings handle. I want each meaning to have its own name, so call sites read clearly and cannot silently bind to the wrong one.

Right now the page class declares its own GetSettingsHandle that returns pageHandle, which hides the base accessor. The zones and image classes each declare an `internal new void GetSettingsHandle()` that reloads their state from the engine. That is why PdfPageBuilder casts to ImGearRecSettingsCollectionObjectBase to get the real settings handle. It is also why the page constructor and Recognize call what looks like a getter and throw the result away. I'll rename the page's version to GetHandle and the reload methods to Refresh, and drop the `new` modifiers, instead of keeping the hiding and adding more casts.

The danger is that the base GetSettingsHandle still exists. If I miss a reload call site, it still compiles and quietly binds to the base accessor, so it returns a handle instead of reloading. I have to update every caller: zone loading and saving, Locate, image info and palette, the PDF builder, and the text conversion arrays. The statistics class probably needs the same rename. Tests should check three things: zones and statistics are repopulated after Recognize, image width and height are filled in after the page is built, and PDF image reading still works.